Attaching an item should update its position by default, but today the default is not to update it, and each subclass restates that default itself. Separately, an item without create ids never finishes baking, so it sits there indefinitely. Both should behave consistently.

The base `AttachItem` in BaseItem defaults `updatePosition` to false, and every override restates `= false`. In C# the default comes from the compile-time type of the receiver, not the runtime override. That is why callers such as the explosion path pass `true` explicitly. I am making `true` the base default and dropping the default from every override, so the default is defined in one place. I considered changing each override's default to `true`, but that keeps duplicate defaults that can drift apart. Callers holding a derived-typed reference must now pass the argument, so the compiler will flag every such call for me to check. The hand override treats `updatePosition` as the restore-an-existing-hold path, so I still need to check whether any caller that now leaves it out on a busy hand should pass `false`.

In the baking component, `Update` requires `itemData.createIds != null` before finishing. An item without ids keeps adding to `bakeTime` and never completes. I am removing that guard, so the item completes once `bakeTime > BAKE_TIME`. The code that runs after that point probably uses `createIds`, so it needs a look for a null-safe path. Tests should cover two things: baking completes for an item with null ids, and attaching through a BaseItem reference with the argument left out updates the position.